The delivery list in the mobile app no longer builds. The deliveries request now takes its paging and search arguments under different names, and the generated drawable name constants are no longer available. The list needs to fetch pages and show status icons again.

The paged load in DeliveryViewModel builds a GetDeliveriesRequest with named arguments count and keyword. The request type's parameters are now probably take and filter, so those names no longer bind. The meaning stays the same: skip is still fetchedPages * PageSize, the page size goes to take, and the Filter text goes to filter. I keep the named-argument style so the paging values cannot be silently swapped. I'll still look at the request type to confirm that filter expects the same free-text keyword and not some other kind of filter.

GetDeliveryStatusDrawableKey uses nameof on Drawables members, and that class probably no longer resolves here. Replacing each nameof with the same literal string keeps the returned keys identical: New, InProgress, and the unknown fallback. The cost is that nothing checks at compile time that a resource with that name exists, so a test should pin each DeliveryState to its expected key and confirm the fallback for unmapped states.